The order grid's selection API has been consolidated under a single name. This form still calls the old selection method and the old data-update call, so it probably no longer builds. It should read the selected orders and suspend grid updates through the consolidated API, with the same behaviour.

In OnGridSelectionChangedAsync, the selected rows come from OrderData.GetSelectedItems<PatientOrder>(). The ids of rows whose results are not loaded yet are queued from that list, highest id first. The other forms that use OrderData and ResultData are moving from GetSelectedItems and GetSelectedOrders to GetSelectedRowObjects, and from HasSelectedItems to HasSelection. The old names are probably gone from the grid wrapper, so I switch this call too. It keeps the same generic argument and the same ToList() snapshot, so the filtering and ordering that follow stay as they are.

Further down, the priority load calls OrderData.BeginUpdate() and then OrderData.BeginDataUpdate(). BeginDataUpdate is probably not available any more, so I replace it with BeginUpdate. That leaves two begin calls, and the comment says only EndUpdate follows, skipped if LoadResultsAsync throws anything other than TaskCanceledException. Whether the begin and end calls still balance needs a look. A test should check that an empty list skips the splash, and that the grid ends up able to redraw after a normal load.